The comment that explains the order of the parity checks runs past the preferred line width in this serial-port settings handler and in the similar handlers elsewhere. It should be rewrapped to fit, with the same wording and no change to how parity is displayed.

The code reads the status word with GetInt64 and runs three checks in sequence. It sets "Even" when bit 0 is set, then "Mark" when bit 4 is set, then "None" when (value & 0x0011) is zero. The comment above the checks correctly says that Mark wins when both bits are set, because it is written last. The only problem is that the first comment line is too long. I move "set," onto the second line so both lines fit. I keep the wording as it is, because it is already accurate and a rewrap is easier to review than a rewording. The indentation mixes spaces and tabs, so the rendered width depends on the tab setting. I leave the indentation alone rather than reformat code I am not otherwise touching.

The sibling handlers carry the same explanation and need the same rewrap. Where a line is tight, a small wording trim there is acceptable. No executable line changes, so there is no behaviour for a test to pin down. At most, a line-length check over the comments would confirm the result.